The graph window's print button has no test coverage. The graph tests exercise image export and the report, but nothing checks that printing produces output. I want a test that clicks print, accepts the dialog, and confirms that a printed file actually appears.

In GraphTests, the existing flow clicks ButPrint and answers the save prompt with graf.JPG. It then waits for that file, clicks ButRep and waits for report.CSV. BtPrint, the real print button, is never pressed, so a broken print path would go unnoticed. On the test machine, printing probably goes to a virtual PDF printer that drops files in a PDF folder under the user profile. That folder is the only observable effect I can check.

I record the time just before clicking BtPrint with Later, then answer the print dialog with OK. I wait up to 30 for any file in that folder whose last write time is later than the click. Checking the timestamp rather than just whether the folder has files means leftover PDFs from earlier runs don't give a false pass. The folder may not exist yet, so I check Directory.Exists first. Printing is slower than saving a JPG, so the wait is longer than the other waits. I also give the assertion a "nothing printed" message so a failure is easy to read. This check sits between the image export and the report steps so the rest of the flow is unchanged.